The expression hierarchy is renaming its two evaluation entry points, plain `Evaluate` and `EvaluateInTransaction`, to `Derivative` and `Gradient`. This class's overrides still use the old names, so they no longer override anything and the project won't build. They need to follow the new names with the same behaviour.

This class overrides `Evaluate` and `EvaluateInTransaction`. Both first assert that the context is either not a transact space or is a nested transact sub-space. Plain evaluation then hands off to a fresh `EmptyComputation`, calling its `Evaluate`, to get an empty placeholder that matches the lazy result type. The transaction path reads the `ChangeArgs` context and continues from there. The abstract members on the base are taking the new names, so these overrides have to be renamed with them. The nested call on `EmptyComputation` must also use the new plain-path name, or it will fail to resolve.

This is a pure rename. The assertions, their message strings and the placeholder logic stay as they are. I keep the inner delegation as a call to the renamed method and do not inline the placeholder, so the behaviour stays identical. Any other overridden members further down the file probably need the same treatment, and that still needs a look.

Tests should check three things:
- the plain path still returns whatever `EmptyComputation` produces;
- a context that is a transact space but not nested still trips the assertion;
- callers that used the old names now compile against the new ones.